Several report builders in the SQL data provider declare a local ReporteVentaDetallado, fill it in an initializer, and return it on the next line. This adds noise without changing behavior. Each builder should return its report object directly while the returned report stays exactly the same.

In this file the method declares `ReporteVentaDetallado reporte;` before the try block. After every query has succeeded it assigns a new instance, with the totals (`Abonos`, `apartados`, `total` and the others) and `dataTable`, and then returns `reporte`. The variable is assigned only once and never read between the assignment and the return. Returning the object initializer directly therefore gives an identical result. It also removes the early declaration, which suggested the variable might be used inside the try or the catch. I am not introducing `var` or a helper. Directly returning the value is the smallest change that keeps the initializer and its comment unchanged.

The same pattern appears in other provider methods (`RV`, `objResult`, `entidad`, `Detalle`, `rVentaDetallado`), and I am giving them the same treatment. That sweep also picks up a few related cleanups. No behavior changes, so existing report tests should still pass. A test should check that the totals and `dt` come back unchanged, including when no rows match and every total stays 0.